The Traydio2 listener misbehaves in three ways. If it cannot start, for example because the port is taken, it carries on as if it had. A client that goes silent mid-message can hang it indefinitely. On Quit, the port stays held. It should handle all three cleanly.

Today CreateTraydio2Listener swallows the exception from starting the listener in an empty catch. It then falls through into the polling loop with a listener that never started, which probably throws or does nothing useful. Returning straight from the catch is the simplest fix, and it matches the documented contract if I update the summary to say so. Inside the loop, each message has a deadline of Now.Ticks plus 20000000 (two seconds). That deadline is only checked between reads, so a client that stops sending blocks the Read forever and the check is never reached. Setting ReceiveTimeout to 2000 on the TcpClient before getting the stream makes the read fail within that window.

The existing catch around the client handling probably turns that failure into dropping the message, but I still need to confirm it does. When the loop ends on Quit, the listener is never stopped, so I stop it after the loop. Tests should cover three things: an occupied port returns immediately, a stalled client gets cut off, and the port is free again after Quit.